On levels other than the first, or for returning users, zooming the scope past half still fires the tutorial's zoom step, because its arming state is set on every level. The zoom step should run only in the first-mission tutorial for a new user, so ordinary missions don't log or trigger tutorial progress.

Right now Start sets flag to true unconditionally, before the check on level_num and user. Only the tutorial setup itself (SetTutorial, ObjectFalse, the trackpad lock) sits inside that check. Whatever code reads flag to run the zoom step therefore sees it armed on every level, probably because it tests only flag and the zoom amount. I could add a level or user check at that reading site, but the arming belongs with the rest of the tutorial setup. So I'll default flag to false and set it to true inside the same condition. flag2 I leave as it is, since nothing here says it needs to be scoped. I'll also update the comment to say that flag arms the zoom step.

A test should open a non-first mission as a new user and zoom past half. It should then assert that the "Level_1_aim_v45" event is not logged. The existing first-mission flow should still behave as it did.